The search SQL that several model classes build puts the current session ID in as bare text. When the session ID is not a plain number, the generated EXEC statement is invalid and searches fail. The session ID should reach the stored procedure as a proper string literal, without breaking calls that use the default values.

Here the search statement starts with SysDataSP, then "@UserID=" with the user entry ID, then ",@SessionID=" with the raw result of Utils.GetSessionValue(Sessions.SessionID, "0"). Numbers happen to parse without quotes, but a textual session identifier does not. The same pattern appears in many model classes, with defaults of "0", "1", "-1" or "", so every one of them needs the same fix. In the ones that default to "", a missing session already leaves an empty value that is probably a syntax error.

I will pass the value through Utils.SingleQuotesExceptNull instead of adding quote characters inline at each call site. That keeps a NULL as NULL and puts the quoting rule in one place. It still needs a look whether the helper escapes embedded quotes. Quoted defaults such as '0' probably still convert implicitly where the procedure parameter is numeric, but that needs a check per procedure. Tests should assert the quoted output for a string session ID and for the default values.